The "my messages" list recycles its 15 rows as the user scrolls, but it breaks in two ways. Once the list is scrolled to the end and no more pages remain, scrolling back up and then down again does not carry the recycled rows down to the later messages. After a pull-down refresh reloads the first page, the rows are not laid out from the top again, so the next page does not stack under the first one. Scrolling through the list in any order should always show the right messages in the right places.

The panel keeps a pool of rows and moves them as the scroll view is dragged. MoveDown takes the top row, moves it under the bottom one and sets downState so a second call cannot start while one is running. Its own comment explains that on the end-of-list path with no further pages, downState stays set until UpdateMoveDown or RefurbishPos clears it. The move-up path resets upState and marks the scroll bounds for recalculation, but nothing ever fires UpdateMoveDown, and Awake only listens for "UpdateMyMessageItem". So once the user reaches the end, downState probably stays true for the rest of the session, and after scrolling back up the rows never move down again.

The fix I want is the one that comment already describes. Awake should listen for "UpdateMoveDown", and the move-up path should broadcast it once a row has moved up, because at that point the bottom row is no longer the last message and moving down is legal again. I could instead clear downState directly in the move-up code, but the handler already exists and the comment names it as the way out, so sending it through the messenger keeps a single path for clearing the flag. I still need to check that UpdateMoveDown clears downState and nothing more.

The second fault is in DragRefresh. It asks for page 0 again and lets the reply replace the list, but the pooled rows keep whatever positions they had deep in the list. Calling RefurbishPos before the request lays the cleared rows out from the top, so the reloaded first page sits at the top and the next page lands under it. Calling RefurbishPos also clears downState, which matters when the refresh happens after the end of the list was reached.

The current test can't catch either fault. It drags once to get 15 rows and then once far enough to recycle, and it checks a single row's y. I will give it a fixture with 34 messages so there are several pages and a real end. I will also add a helper that reads every active row under Items, parses its MessageId label, asserts that the row's localPosition.y is -100 times (id minus 1), and returns the ids sorted. That checks placement and content in one step, whichever pooled row shows which message.

The test should pin down the following. The first page shows 10 rows. A 500 drag up shows ids 1 to 15 and loads 20 messages. Six more drags up reach "end state=NoMore" with ids 20 to 34 and still 15 children under Items. Seven drags down bring back 5 to 19, and six drags up return to 20 to 34, which is the step the first fault breaks. A pull down of 5000 shows ids 1 to 10 with the scroll at y=0, and one more drag up shows 1 to 15 in place.